The menu row class keeps the icon it is given in setMenu, but the row never draws an icon, so the field is dead state. Its summary also claims the row shows an icon. I want the unused state dropped and the docs to say the row shows only a localized label, so readers aren't misled.

Today BSListItem_menu.setMenu stores _icon in the protected __icon field and then calls setItem with the label key. Nothing in the class reads __icon, and the summary says the row has an icon, which it does not. This is the same kind of cleanup as dropping the unused __reloading flag in the page controller. I will delete the field and its assignment and reword the class and method docs to say the row draws no icon, so _icon is not kept.

I keep the MenuIcon enum and the _icon parameter. Callers probably still pass icons, and removing them would change the public signature and every call site for no gain. A subclass could read __icon, so before deleting it I still need to search for any reference in derived classes or elsewhere. After the change a test only needs to check that setMenu still sets the row's item to the label key.